The run sequence editor has three bugs. Pruning the selection throws when no run sequence is loaded. When the sequence changes, entries that are finished or still running are sometimes restored, or left marked as modified, for the wrong reasons. Entries flagged to allow editing while active should keep their edits. The insertion line drawn while dragging appears offset from where entries would actually drop.

The selection-pruning loop calls m_runSequence.Entries.FindEntryById for each selected entry. When no run sequence is loaded, that dereferences null. I make the lookup null-conditional. A null result then falls into the existing foundEntry == null branch, so every stale selection is dropped, which is the right outcome for an empty editor. In the modified-entries pass, the restore decision currently depends on IsEntryReadOnly. That probably folds in conditions unrelated to execution, or ignores AllowEditWhileActive the way this decision needs. I state the rule here directly from GetEntryExecuteState instead. An entry is restored from baseEntry if it has Executed, or if it is in Execute and does not allow editing while active, and only when baseEntry exists. I don't change IsEntryReadOnly itself, because other callers probably depend on its current meaning.

The insertion line's y, left and right come from container coordinates, but the Graphics draws into an image whose origin is imageOrigin. I subtract imageOrigin before DrawLine. Tests should cover pruning with a null sequence, and both a running entry that allows edits and one that does not. They should also cover the line position when imageOrigin is nonzero.